The parameter of SetAsRawDataFromStream and the doc comment above it spell "length" as "lenght". The misspelling shows up in IntelliSense and generated docs, and it gets copied into new code. Callers should see a correctly spelled parameter, and the method should behave exactly as it does now.

SetAsRawDataFromStream in DaltaDor.RCData takes a BinaryReader and an int named "lenght". It sets type to rcRaw, size to that value and typeflag to 'X'. It then reads that many bytes into asRawData and replaces size with the real byte count, so a short stream gives a smaller size. The summary comment names the parameter with the same typo. The fix is a rename of the parameter and its two uses, plus the wording in the comment. Nothing in the method's logic or its catch path changes.

A parameter rename keeps the method signature the same for positional callers. Any caller that passes the argument by name as lenght: will fail to compile, though, so I still need to search for named-argument use before I finish. No new test is really needed. The existing behaviour, where size matches the bytes actually read on a short stream, should still pass as before.